The form-definition screen has several spots where a value is copied into a throwaway local and then used once. An image is converted and held in a temporary before it goes onto the picture box, in two places. In the cell-lookup routines, the method parameters are copied into extra X and Y locals before building the filter string. This is noise that makes the code harder to read, and in the cell lookup the X/Y renaming hides which argument is the row and which is the column. I want these spots tidied with behaviour left exactly as it is.

The image temporaries come first. When the scanned optical bitmap is enlarged, `imgR` is declared as null, assigned from `imgC.ConvertFrom` on the output of `MyFunctions.fncResizeImage`, and then assigned to `picForm.Image`. It is never read again, because the next line reads back `this.picForm.Image` to set `MyFunctions.MyOptikBitmap`. The loading path works the same way: it converts the "Resim" byte array into `imgR` and assigns that straight to the picture box. In both places I can cast the `ConvertFrom` result and assign it directly to `picForm.Image`. That is the same object reference, so the later `(Bitmap) this.picForm.Image` cast and the width and height reads behave as they do now. I leave the `imgC` declarations as they are.

Next are the lookup routines. `sbSatirSutunBul(sX, sY)` copies into `X` and `Y` and then builds a `MyKareTable.Select` filter from them. I can use `sX` and `sY` directly. The strict `<` and `>` comparisons must stay exactly as written, because the comment above them depends on points on a box edge or in a gap matching nothing.

`sbKareBul(sSatir, sSutun)` is the more misleading one. It sets `X = sSutun` and `Y = sSatir` and then filters `[SatirNo] = Y` and `[SutunNo] = X`. It is correct, but the reader has to follow the swap to see that. Writing `sSatir` against `SatirNo` and `sSutun` against `SutunNo` makes the mapping plain. I need to be careful not to swap them by accident, since that is the only real risk in this change.

I could rename the parameters to X and Y instead, but that would not match the column names and would change the signatures for no gain. Inlining keeps every caller as it is. The filter strings still come from integer concatenation, so the text they produce does not change. Nothing outside these methods should need to change. The tests should pin down three things: a click strictly inside a box selects its row and column, a click on a box edge selects nothing, and `sbKareBul(r, c)` finds the box whose `SatirNo` is r and `SutunNo` is c, including when r and c differ.